The label-printing calls in the label classes under Common.Resources.Objects refer to the printer helpers in three different ways in the same statement: fully qualified with global::, partly qualified with Resources.Common, and unqualified. This makes the lines long and hard to read. I want them cleaned up to one short, consistent style, with printing behaving exactly as before.

Each print method builds a ZPL string and then, inside a try, sends it to the printer. The host is looked up by POS and label type, and the POS is looked up from the device id. In this file one call already uses DeviceMappingManager unqualified and then reaches the same class through Resources.Common for the POS lookup. The other call mixes global::Common.Resources.Common for SendZPLToPrinter, getPOSIDForDevice and SolConst._SMALL_ETIQ with a partial Resources.Common prefix. All of these probably name the same types in Common.Resources.Common, so the prefixes add noise and no meaning.

Since the unqualified DeviceMappingManager already compiles here, the namespace is probably imported in this file. I can drop every prefix and keep the import as the single source of resolution. Another class needs a using for Common.Resources.Common added, and a sibling class gets the same rewrite. The arguments stay the same: the same device id, the same etiqType or _SMALL_ETIQ, and the same catch block. So the build is the main check. I should still confirm that no other type named SendZPLToPrinter, DeviceMappingManager or SolConst in an imported namespace makes a short name ambiguous. A test should confirm that each label still resolves the same printer host for a given device and type.